The daily bonus moves on to the next day on every launch once the saved next-bonus time has passed, even when the player never claimed the bonus that was shown. A day the player skips is lost. When a bonus is left unclaimed, the same day should appear again on the next launch. The day should only move on after a claim, and it should still wrap back to day 1 after the seventh.

Right now isDailyBonusDue returns false when a saved unbiasedTimer lies in the future. Otherwise it adds one to TempCurrentDate with no further check and returns true. That increment is the cause: each due launch pushes the day forward, whether or not the previous bonus was claimed. The fix is to remember whether the shown bonus was claimed, in a BonusClaimed pref, and to advance only when it is set or when TempCurrentDate is -1, which is the first bonus and also the value after a seventh-day claim. After that the flag is reset to 0. I prefer this to stopping the timer update when the player dismisses the bonus, because the due check is the one place that decides the day. The claim path probably also has to set BonusClaimed to 1 and still write -1 after day 7, and that needs a look. An existing install with no flag reads 0, so it repeats its current day once. That seems acceptable.

In the existing test, the day-7 case sets TempCurrentDate to 5 and an expired timer. It should now launch twice without claiming, and both launches must land in DAILY_BONUS with TempCurrentDate at 6. Only then does it claim. The test checks that TotalCoinsEarned is 1100 + 1000, which shows the coins are credited once, and that TempCurrentDate goes back to -1.